When a wave puts a RagingBird in the middle lane, it spawns as a Niao, which is intended. The problem is that the wave table itself gets rewritten, so every later wave that reuses that entry spawns a Niao as well, even when its RagingBird would be in a side lane. The substitution should apply to that one spawn only, and the level data should stay as authored.

In the spawn loop, when `MonstersID[index]` is "RagingBird" and `i - 1 == 0`, the code assigns "Niao" back into `MonstersID[index]`. That entry is then used to load the prefab, to decide between bird placement (height 4.5, depth 40–49) and ground placement, and to set `monster.name`. The existing comment admits the write lands in the array, so the change persists. Any later pass that reads the same index, whatever lane it ends up in, sees "Niao" instead of "RagingBird".

The fix is to copy the ID into a local string, substitute on the local, and use that local everywhere below: the `Resources.Load` path, the bird check, and `monster.name`. I'm not resetting the array after spawning because that is easy to miss on some exit path. A middle-lane spawn still comes out as Niao, and Niao is in the bird list, so its placement stays the same. `mo.HP` still comes from `ppts.MonsterHP[index]`, so the HP pairing is unaffected. A test should spawn a RagingBird in the middle lane and confirm it is named Niao. It should then check that `MonstersID` still holds "RagingBird", and that a later side-lane spawn from that entry comes out as RagingBird.